The solar-system tests leave gaps and take detours. The probe test only checks that a dry gas planet is refused and that probing a star shows the probe action. It never shows that a gas planet with resources can be probed and left, or that probing a star actually turns up resources. The orbit test never checks that the Orbit button goes away once the ship is in orbit. Several tests also pass through the galaxy view before returning to the solar system, which is probably unnecessary. I want tests that pin down the real behaviour and take the shortest route through the UI.

The gas-planet orbit test pays fuel, oxygen and hull, then checks that a Probe button is on screen. It says nothing about the Orbit button, so a view that still offered Orbit while already in orbit would pass. One extra check that "[Orbit]" is absent from Game.Screen closes that gap cheaply.

The probe test, TheProbeRefusesADryGasPlanetAndProbesAStar, asks Body for a gas planet whose system's first body is a star with resources. It then clears the planet's resources straight away. So the only gas-planet path it exercises is the refusal with the "planetDry" text. The positive path, probing a gas planet that has resources, is never run. I want the predicate to also require p.HasResources(). Then the test can orbit, press Probe, set Depth to 2 and confirm through PopupProbe/Probe, and check for the "Action: probe" text. After that it presses Leave and checks that V.CurrentView is V.OrbitalView. Only then does it clear ListResourceQuantity and press Probe again, so the dry refusal is checked on the same planet. I prefer this order to a second Body lookup: one planet covers both states, and the gap between them is just the data change.

Since the "Action: probe" check moves to the gas planet, the star half should prove something stronger. After probing Star0 I want to see "[FoundSlot0/ResourceItem(Clone)]" on screen, meaning a found resource actually lands in the first slot. The Depth was already set to 2 for the gas probe, so the star probe just presses PopupProbe/Probe. That probably depends on the popup keeping its last depth. If that assumption is wrong, this is the first place to look when the test fails. The closing checks stay the same: Leave returns to V.OrbitalStarView.transform, and Engine.Errors stays empty. The new name, TheProbeSearchesGasPlanetsAndStarsButNotADryOne, should describe all of this.

Several scripts go "press Galaxy;wait 2;press SolarSystem" to get back to the system. This happens after dismissing the dry popup, in the blue-objective death-seed test after Move, and in the red delivery test before Orbit(...). Move probably places the ship at the target star, so the SolarSystem button should be reachable directly and the detour only slows the test. It also ties the test to galaxy-view behaviour it isn't about. The red test's Orbit helper presumably handles its own navigation, so "press Ok;" followed by the orbit string should be enough. I should confirm that each of these starting views really exposes the buttons these scripts now press directly.

Things to pin down: the Orbit button is absent after orbiting a gas planet, and a gas planet with resources can be probed and left back to the orbital view. The same planet, once emptied, shows the dry text. Probing a star at depth 2 fills FoundSlot0 with a resource item. Every test ends with Engine.Errors empty. The shorter navigation paths must still reach BlueEndingView and LegacyRedView as before.